Comments in the group-lock handling still carry internal issue-tracker numbers such as "#00011009" and "#00010984". These are meaningless to anyone without access to that tracker and clutter the explanations. Strip the ticket references and keep the explanatory text unchanged, consistent with the same cleanup elsewhere in the codebase.

In this block, when parentItem.IsLocked is true, childItem.IsLocked is forced to true. Otherwise the child gets isLock, so its lock state does not depend on the parent. The Korean comments explain this well: in a locked group, members show as locked and can't be selected while the parent is, and in the other case the status bar needs to reflect the child's own lock. Each explanation, though, starts with a bare tracker number. Those numbers say nothing to a reader and only point at a system outside the code.

I'll drop just the "#00011009" and "#00010984" prefixes and leave the rest of each comment word for word. I'm not rewriting or translating the comments, because the cleanup is meant to touch only ticket references. The other files get the same treatment for BUG#, SPP- and # markers. The logic stays untouched, so there's no behaviour for a test to pin down. A successful build is enough.